Under concurrent use, the path lock manager in the LanveVan namespace misbehaves. Two threads asking for a read lock on the same or related paths can both decide the path is free and collide when inserting into the in-use table. Walking that table while another thread changes it can fail part-way. A caller handed an existing writer lock never registers as a user of it, so it can be torn down while that caller still relies on it. Lookups and updates of the table need to be consistent under concurrency, and every holder of a shared writer must count as a participant.

The reader acquisition path calls WhereIsPathInUse and then acts on the result. If a writer holds the path or a related one, it returns a fresh ReaderPathLock that is already interrupted. If a reader holds an ancestor, it removes that reader from _inUsePaths, changes its path with ChangePath, and adds it back under the new key. If nothing matches, it creates a new reader and adds it. None of this is guarded. The existing comment even admits the Add is only safe "apart from races". Two threads can both see no match and both call Add on the same key, and Add throws on a duplicate. Two threads re-keying the same ancestor reader can interleave their Remove and Add calls and leave the table wrong. WhereIsPathInUse also enumerates _inUsePaths with foreach and no lock, so a concurrent Add or Remove can break the enumeration mid-walk.

My fix is to use the table's own SyncRoot as the single guard. The check-then-act sequence in the reader path goes inside lock on _inUsePaths.SyncRoot, so the decision and the mutation happen atomically with respect to other users of that lock. The enumeration inside WhereIsPathInUse also gets that lock. When the reader path calls it, the thread already holds SyncRoot. Monitor locks in .NET are reentrant, so the nested acquire is harmless. Locking inside WhereIsPathInUse as well also covers any other callers, which I should check still behave correctly when they do not hold the lock themselves. A synchronized wrapper would not be enough here, because it makes single calls atomic but not the lookup-then-insert pair.

The early return for the writer case now happens inside the lock block. That is fine, because leaving the lock statement releases the monitor. I deliberately keep lck.Begin() outside the table lock. End on a lock object takes that object's own lock before removing it from the table. If Begin ran while I held SyncRoot, and Begin takes the object's lock, the two paths would acquire the same two locks in opposite orders and could deadlock. I will record that reason in the comment next to the call so nobody moves it inside later. The cost is a small window in which a reader found in the table has not yet been begun. A concurrent End could remove it in that window. I should check how Begin and End handle that case rather than assume it is harmless.

In the writer acquisition path, an existing WriterPathLock found on the path or a related one is returned as-is for the caller to share. Begin is never called on it. Readers get Begin on both new and shared locks, apart from the interrupted ones returned early, so writers are inconsistent. Probably Begin is what records another participant, which would explain a shared writer being released while a second caller still depends on it. I will call Begin on the shared writer before returning it. I still need to check whether that code holds SyncRoot at that point, because the same lock-order concern as for readers would apply.

One edge case: the cast of tmpLock to WriterPathLock would give null if the match were a reader. Calling Begin on it would then throw a NullReferenceException, where before it returned null. I should confirm that branch is only reached for writers. Another edge case: the Descendent re-keying still relies on the reader being put back to its ancestor path when the work finishes. That restoration happens elsewhere and should take the same lock.

Tests should cover the following cases. Many threads requesting read locks on the same path at once must never throw and must end up sharing one entry. Readers on nested paths acquired concurrently with releases must never break enumeration. When two callers share a writer and one finishes, the lock must stay held until the other finishes too. Finally, a reader requested while a writer holds a related path must still come back interrupted.